The test helpers have two ways of setting a script's private field: one in Private and a private one in Host. Both do the same reflection write. Test code should use a single shared way, so it stays consistent and there is only one place to maintain.

In GameTests, I seed fields like intDonne and intScore on the CardsControler through Private.Set. Host already has Fill, which does the same thing: it gets the field with Instance and NonPublic binding flags and calls SetValue. Fill is private, though, so only Host can use it. That leaves two copies of the same reflection write. Private uses its own Flags constant, and I should check that it matches what Fill uses, so that the fields still resolve the same way.

I'll make Host.Fill public, point the GameTests calls at it, and delete Private.Set. Private keeps Get and Call. I chose to keep Fill rather than Set because Host already uses it to build its scenes. Its summary should then say that field writes go through Host.Fill. Before deleting Set, I still need to check whether any other test calls Private.Set. The existing J11 and royal-flush tests should pass unchanged, which shows the new path writes the fields correctly.